When downloading a signed F11 document, cancelling the folder dialog still counts as a successful download, so the received date gets stamped even though no file was saved. The result should only count as success once the file is actually written.

Right now GetSignedDoc sets bValue to true after the block that writes the file, outside the branch that runs when the user picks a folder. So if the service returns no errors and nothing throws, the method reports success whether or not the folder dialog was confirmed. The caller, when boolDownload is set, calls UpdateData only if GetSignedDoc returns true. A cancelled dialog therefore still records ReceivedDate for a document the user never received.

I'm moving the assignment to sit right after WriteAllBytes and the information message, inside the branch that saves the file. Cancelling then leaves bValue false and the date is not stamped. Exceptions still go to the catch and keep the result false. I could have added a separate cancel check and early return, but putting the flag next to the write is the smallest change and ties success to the write. The summary comment and the caller's comment need updating to say a cancelled dialog returns false. A test should check that cancelling gives false and leaves ReceivedDate unchanged, and that confirming a folder writes the file and returns true.